The image-getter methods for the message list, GetStatusImage and GetTypeImage, are hard to read. The incoming row is called `_ojb`, which looks like a typo, and the cast message header is called `_al`, which says nothing about what it holds. Anyone maintaining the type-to-icon rules has to work out what these names mean before changing anything. I want both methods to use clear names for the row object and the header, so the branching on message type and attachment status reads plainly. What the methods return must not change.

Both methods take an untyped row object and return an image key. They are probably used as per-row image getters for the list. GetStatusImage checks the object for null and casts it to clsMessageHeader. It returns -1 if the cast result is null and "attachment" when szATTSTAT equals "R". GetTypeImage does the same cast, then runs a chain of Contains checks on szTYPE. Some checks are case-sensitive and some run on a lowercased copy. Each match returns a key such as "ipm.option", "IMAP" or "ipm.task", plus some opaque key strings that I copy exactly as they are. The logic itself is fine. The problem is the names: `_ojb` reads like a misspelling of "obj", and `_al` hints at nothing related to a message header. The result is that these long conditions on `_al.szTYPE` are harder to scan than they need to be.

I'll rename the parameter to `rowObject`, since that is what the list hands in, and the local to `header`, since it is a clsMessageHeader. I'll apply this consistently in both methods so they read the same way. I considered going further, for example switching to a pattern-matching cast or changing the signatures to take clsMessageHeader directly. I'm not doing that. A typed parameter would change how these methods are bound as callbacks, and any change to the cast would alter behaviour on a wrong-typed row. This change should be a pure rename. Every condition, every returned value, the try block, the Korean attachment comment and the NoInlining attributes all stay exactly as they are.

Both methods are private, so outside code cannot see the parameter names. The one thing I still need to check within the class is whether any caller passes `_ojb:` as a named argument, because that would stop compiling after the rename. I expect they are only referenced as method groups, but I'll search to be sure. No other file should need to change. I also have to make sure every occurrence of `_al` inside the long szTYPE conditions is renamed, so that no stale identifier breaks the build.

Since behaviour must not move, a test should pin the current mappings. For GetStatusImage it should check that a header with szATTSTAT "R" gives "attachment" and that a null row takes the outer null path. For GetTypeImage it should feed in representative szTYPE values, such as "IPM.Task", "IPM.Document.KNotesMail" and a lowercase "ipm.option" variant, and assert the exact keys returned, including the opaque ones. That way the rename can be shown to be behaviour-neutral.